In Roulette's OpenJackpotPopup, the local variable holding the jackpot popup info is named `Data`. That capitalized, vague name reads like a type or property and says nothing about what it holds. It should get a clear, lower-case name that says what it carries, with behavior unchanged.

OpenJackpotPopup builds a Lotto_JackpotPopup.JackpotPopupInfo and fills jp_reward from HttpResponseManager.instance.res_roulette_index.reward. It sets is_btn to true and serializes the object with Newtonsoft's JsonConvert. Then it calls ApplyReward and opens the Lotto_Jackpot popup with "SetRewardInfo" and the JSON message. The problem is only the local's name, `Data`. It is PascalCase like a type or property, and it is generic, so a reader has to look at the type to learn what it is. I'll rename it to `jackpotData`, a camelCase local that names its contents.

This is a rename of one local. I only have to update every place it is used inside this method: the two field assignments and the SerializeObject argument. The local's name doesn't show up in the serialized JSON, so the message sent to SetRewardInfo stays the same. Nothing outside the method refers to the variable. No test needs to change. It's enough that the build compiles and the jackpot popup still opens with the same reward info.